In the six-digit code entry control, deleting a digit leaves its old character visible. Labels past the current code length keep showing their text until the code is emptied. Each label should show only the digits actually in the code so the display matches what is entered.

Today OnPropertyChanged reacts to changes of CommonProperties.CodeProperty by switching on Code.Length. Each case writes text into labels one through n. Nothing ever clears labels beyond n, so going from four digits to three leaves the fourth label showing its stale digit. Only the length-0 case resets the placeholders. Lengths above 6 fall through without changing anything, and Code is assumed non-null, since reading Length would throw otherwise.

Rather than adding clearing logic to every switch case, I blank all six labels through UpdateDependencyPropertyOnly before the switch and let the existing cases rewrite digits 1 to n. I guard this with lentgh <= 6 so that an over-long code still changes nothing, as it does now. Length 0 still reaches its own case after the blanking, so placeholder reset should behave as before, though I want to confirm blanking first doesn't interfere with it. A test should type several digits and delete some, then check that labels past the new length are empty. It should also check that a seventh character leaves all labels untouched. The comment needs updating too.